The colosseum's entry test only checks that the scene reaches its main state with the season and the open event. It does not check that a new player's first entry shows the colosseum's first-landing tutorial over the main screen, or that the event's opening cut-in waits until that tutorial is tapped through. It also does not check that a later entry leaves the tutorial out. Without this coverage, a regression in the first-visit guidance of the colosseum would go unnoticed.

Right now the colosseum entry test sets up a new player, enters the scene with a ColosseumSceneParam, and asserts that there are no engine exceptions, that the rank-match model's Rank is 115 and that the event league ID is 1. The master data in that test holds no tutorial rows, so the first-landing path is never exercised. The main menu and story tests are getting the same coverage through a shared helper. That helper puts a two-step tutorial under an animation id and trigger on the servers, reloads the masters, and then taps through it or asserts that it is absent. I will reuse it rather than build colosseum-specific fixtures. The colosseum's rows use animation id 3 with the ColosseumFirstLanding trigger. The test also needs a fresh device, because the seen-once state is probably stored per device.

The order is the interesting part. While the tutorial is displayed, NeedShowBegginingBanner should still report true, because the event's opening cut-in has not been shown yet. Once the tutorial is tapped through, the cut-in follows, and the flag goes false. I will assert both sides of that. A second Enter on the same player must then build a scene whose TutorialController shows nothing, with no engine exceptions. I am extending the existing test instead of adding a new one, so its name grows to say the tutorial appears on the first entry only.